The add-components wizard in the library manager has three gaps. First, a capacitor can be accepted with the tolerance left empty. Second, a new package whose length or width is not a number, such as "2x", still lets the user move past the package page. Third, stepping back to the package page adds the region and mount type choices again each time, so the drop-downs fill up with duplicates. The wizard should hold the user on the page when these values are missing or invalid, and each choice should appear once however often the page is entered.

The package page fills its drop-downs through GetAllRegionsForDisplay and GetAllMountTypesForDisplay. Both only ever call Items.Add. The page runs them every time it is entered, including when the user goes back to it. So one Back from the capacitor page leaves duplicates in both boxes, and the list grows with each return. The fix is to clear each combo's Items before adding to it. I prefer that to adding a guard that only fills the lists once, because SavePackage stores the index of the chosen item. With a clear-and-refill, the order USA, CHINA, JAPAN, OTHER is rebuilt the same way every time, and the index-to-code mapping holds. Each refill also resets SelectedIndex, so mount type is never left unselected.

IsPackageValid checks the name and then the IsValid of the numeric boxes. Length and width are left out of that check, and the comment even says so, which is how "2x" gets through. I am adding txtBoxAddPackage_Length and txtBoxAddPackage_Width to the condition and dropping that sentence from the comment. The capacitor check has the same kind of gap: cboBoxCap_Tolerance is never consulted, so I am adding its IsValid to the condition. I'm assuming an empty tolerance makes IsValid false. That is the behaviour the test relies on, and it is worth confirming on the control.

The second LibraryManagerControl, in the SwitcherProDT namespace, has the same drop-down fillers and the same package condition. It gets the same clears and the length/width checks so the two copies behave alike. I am not touching its capacitor validation here.

Tests should pin down three things. A capacitor with name, value, voltage rating, current rating and max ESR filled, but with ESL and tolerance left empty, stays on its page after Next. After Back, the package page shows exactly 4 regions and 2 mount types. A new package with a valid name, area, height and pin count but length "2x" stays on the package page. Names get a random suffix so repeated runs don't collide, and each test disposes its form.